Exporting a report with unit tracking changes sometimes breaks. If a change has a decision but no wording, the row that follows ends up shifted out of the label's column. If a change's author is not among the configured users, the export throws. If text that ends a cell comes before any unit number cell has been recorded, the export also throws. The export should finish in all three cases and keep the table aligned. Where the author cannot be found, the "proposed adding/removing content" sentence should still be written, without the author's name and details.

In the tracking-changes section, once the edit row ends, the code starts the next row with a vertically merged empty first cell. It does this only when `change_.RtfText` is non-empty. But the comment below says a result row is written when the change has a decision or wording. A change whose `Status` is not `UnitTrackingChangeStatus.None` but has no text still gets a result row, and that row does not get its merged cell. Its content then lands in the label's column. The fix is to use the same condition that governs the result row: `Status != None` or non-empty `RtfText`. I prefer this to adding a merged cell inside the result-row branch, because the row-opening logic already lives right after `EndRow`. I will look at the result-row code to confirm it keys off exactly these two fields, so the two conditions cannot drift apart.

In the proposal branch, the author entry is found with `Where(...).FirstOrDefault()` on `ZipxConf.UnitTrackingChanges.UsersChanges`. If the author key is missing, the result is probably null, and the next line reads `status.ChangeColor`, which throws. I will wrap the colour, bold name and function/unit parts in an `IsNotNull()` check. The reset to black and the "zaproponował dodanie/usunięcie treści." sentence stay outside the check, so the row still says what was proposed. The withdrawal-proposer part after it is a separate lookup, and I will check it for the same issue.

`UnitTextCells` is created lazily where a unit's number cell is registered. In the after-text row, the two lookups for the most recent unit cell call `LastOrDefault()` on it directly. One handles an attached node and the other handles the `\x0007` cell end. If no unit has registered a cell yet, the list is null and both lookups throw. Both are already followed by `IsNotNull()` checks. Switching to `UnitTextCells?.LastOrDefault()` lets a null list behave like an empty one, and the node is simply not attached. I will also update the comment at the registration site, which currently says these lookups assume the list already exists.

Tests should cover three cases. First, a change with a status and empty wording: its result row should start with a merged first cell, and the columns should stay aligned. Second, a proposal whose author key is not in `UsersChanges`: the export should complete, and the proposal sentence should appear in black without a name. Third, an after-text row reached before any leaf unit: the export should complete without error. Existing output for changes that have wording should stay the same.